The method that builds the "DInPort" servo request keeps its chosen axis letter in a local named m_Axis. That m_ prefix is meant for fields, so readers mistake it for class state. Rename the local so it reads as a local, with behaviour left exactly as it is.

The method returns early when theConnection is null. Otherwise it picks an axis letter: "A" when this.Axis is null or empty, and this.Axis in any other case. It appends "DInPort\r" and passes the string to FenreRelCommunication.Instance.SendMessageToServo along with m_CommunicatorId and a 2000 timeout. The letter sits in a local called m_Axis. Next to real fields like m_CommunicatorId and the Axis property, that name suggests a field shadowing or mirroring Axis, and a maintainer could go looking for class state that doesn't exist.

I'll rename it to plain axis and keep the initial "A", the fallback branches and the concatenation as they are. The variable is scoped to this method, so nothing outside it has to change. I could also collapse the redundant default assignment with string.IsNullOrEmpty, but that goes past a pure rename, so I'll leave it. Any test only needs to confirm the sent text is still "ADInPort\r" for a null or empty Axis and the given axis followed by "DInPort\r" otherwise.